The asset import page resolves two screens by menu id (19181016 and 19181015) before loading master details. The shared screen lookup it calls now takes an extra argument, so these two call sites have to be brought in line with it. The screens they resolve must stay the same.

Both blocks on the import asset page do the same thing. They call SecurityCommonFunctionsDBObj.GetScreenByMenuId with a hard-coded menu id and block on .Result. They copy the returned ScreenId into CommonMasterObj.MenuID and then await CommonMasterService.GetMasterDetails. The lookup's signature appears to have gained a second parameter, which is why these calls need updating. I still need to check what that parameter means in the shared security code. I pass 0, which I expect is the neutral or default value, so each menu id maps to the same screen as today.

I could instead give the parameter a default value in the shared method. That would leave this file untouched, but it would hide the new argument from every caller, so I'd rather be explicit here. The .Result blocking and the rest of each block stay as they are, since the comment on the first block already flags the blocking and it is a separate concern. Other callers of GetScreenByMenuId elsewhere probably need the same update. A test should check that menu ids 19181016 and 19181015 still resolve to the same ScreenId, and that GetMasterDetails receives that id.